The installer always downloads the client package, even when it runs as an offline build that already carries the client. On a machine with no network access the client step therefore fails. In offline mode the bundled client should be unpacked into the cache and then installed exactly as a downloaded one would be, while the runtimes keep their current handling.

Today every item in the plan goes through the same steps. The cache is ensured, the path is built from cacheDirectory and item.FileName, and then DownloadAsync fetches the file before the client takes the MSI path and the runtimes run their own installers. For an offline build the client item should never touch the network. So I branch only when Offline is set and the item is DownloadPlan.Client. In that case I write the bundled client to the same cache path with ExtractClient, inside Task.Run so the UI thread is not blocked. Keeping the same path matters: everything after it, the MSI install and the shortcut check, can then stay unchanged. Runtimes still download in offline mode, probably because they are not bundled; I still need to confirm that.

I am also giving the client install its own method, InstallClientAsync. It runs ProcessInstall.InstallMsi off the UI thread. If that throws MsiInstallException with SourceUnavailable, it picks a separate folder through InstallationLocation.ChooseIndependentDirectory and installs again with the previous product code. It then sets installedIndependently, gets shortcutWarning from DesktopShortcutRepair.CheckAfterInstall, and records completedTarget. Tests should check three things: an offline run extracts instead of downloading, the extracted file lands at the expected cache path, and the source-unavailable fallback reports the new directory as completedTarget.